The store's watch-a-video reward is unreliable. Videos longer than a minute break the countdown, because durations such as PT1M15S are not read correctly. Leaving and returning to the app after a reward can pay it again, and a video closed early is refused but still pays when its countdown ends. Each completed video should pay exactly once.

The duration handler strips "PT" and "S" and then int.Parse's the rest. This only works for durations under a minute. "PT1M15S" leaves "1M15", the parse throws, and the Countdown coroutine never starts. YouTube returns ISO 8601 durations, so I'll convert with System.Xml.XmlConvert.ToTimeSpan and take TotalSeconds. That covers minutes and hours without a hand-written parser.

The double-pay cases come from two paths that both settle the reward. When Countdown finishes, it calls VideoFinished but leaves isVideoClicked set. A later pause and resume probably reaches GoToMaximize and pays again. So I'll clear isVideoClicked before VideoFinished. In the other direction, when GoToMaximize settles things, whether it pays or refuses with "Watch the entire video", the coroutine keeps running and pays at the end. GoToMaximize should call StopCoroutine("Countdown") first. Separately, OnDestroy calls SetActive on MainCam, which may already be destroyed, so I'll null-check it.

Tests should cover three things. A 75-second video pays only after its full length. A pause and resume after the reward leaves the balance unchanged. A video closed early is refused and its countdown pays nothing later.